The RS485 address picker only accepts a choice by its shown description, such as "1". The parameter block and the address list store the address as a number, such as "49", so passing that value selects nothing. It should also accept the numeric value.

Today the RS485Address setter hands the string to ComboBoxHelper.ShowDefaultText, which probably matches it only against the displayed text of the items in addressBox. When the caller has the address as the parameter block holds it, a number like "49", no item's text matches, and the box keeps its old selection. That looks like a successful set to the caller. The getter returns the selected item as a string and can stay as it is.

I'll walk addressBox.Items as ComboBoxItem and select the first item whose Text equals the value, or whose Value, turned into a long and back into a string, equals it. Text is checked first within each item, so descriptions keep working. An unknown string still changes nothing. Convert.ToInt64 will throw if an item's Value is not numeric, so the address list needs a look to confirm every Value is numeric. A test should cover three cases: setting by description, setting by number, and setting an unknown value while the prior selection is kept.